The hot-app panel sometimes stays hidden. Once its icon's container or a screenshot object has been hidden, showing another app with valid data still leaves it hidden. The icon area and screenshots should reappear whenever there is valid content, so the panel doesn't look empty or broken.

When the hot-app info is set up, the code turns on hotIconApp and nothing else. If the icon's parent container was deactivated earlier, the icon stays invisible even though it is active itself. The screenshot loop has the same one-way logic: when SmartLoadImage returns Texture2D.blackTexture, the screenshot object gos is deactivated. When a real texture arrives later, the texture is assigned to the Renderer but the object is never reactivated. The widget is probably refreshed more than once, so one failed load hides a slot for good.

My fix is to activate the parent as well, guarded because the icon may have no parent. In the success branch I wrap the texture assignment in braces so I can call SetActive(true) on gos before assigning. I'd rather make each show explicit, pairing the hide it undoes, than reset every child at the start. Other files may also hide the parent, so they need a look. A test should fail one screenshot load, then refresh with a valid texture, and check that the slot and the icon parent are both active.